The main generator window's class has a new name, but the preview-options form still sizes its preview from the old class name. That reference no longer resolves, so the project won't build. The preview scaling should keep coming from the main window's picture box under its new name.

When Form3 loads, it reads the width and height of the main window's picPreview into FormDimension. It then divides the size of its own pnlPreviewForm by that to get ScaleX and ScaleY. The main window class used to be Form1 and is now Form6. Form3 still reaches it through the default instance Form1.picPreview, which no longer resolves. Form4's closing handler already points at Form6.Initialization. Other places that used Form1 probably need a look too.

The fix is to point the default-instance access at Form6 and keep the logic as it is. I could pass the dimensions into Form3 instead. That would be a bigger change than the rename calls for, and default instances are what the rest of the code already uses. I'll also update the comment about the ratio. One edge case is a zero-size picPreview, which would make the division give Infinity or NaN rather than throw. A test should open Form3 and check that ScaleX equals the panel width divided by Form6.picPreview's width.